In active mode, the PORT command can advertise a different data port from the one the client actually listens on. This happens when random data ports are enabled and the first bind attempt fails. The server then connects to the wrong port and the transfer fails. The PORT command must always announce the port that was really bound.

Right now the port bytes are appended to the PORT command string as soon as the first port is chosen, before the bind loop runs. That first port is either `port` as set beforehand or a value from `random.Next(activeModeMinPort, activeModeMaxPort)` when `allowRandomDataPort` is set. The loop then tries up to 10 binds, and each failure draws a new port. The command text is never updated, so after any retry the server is told the old port. The fix is to build the two port bytes only after the loop has succeeded and the failure check (`!exitWhile || getPortCounter > 9`) has passed. I prefer that over rewriting the string inside the loop because there is then one place to format it, and it only runs once we know we have a bound socket. The high and low byte encoding stays as it is.

A test should force the first bind to fail, for example by occupying the port. It should then check that the port sent in PORT matches the listening socket's local port.